Joining two road pieces at sockets with the same number breaks when the lanes on the two sides carry different numbers of motion points. The link code can index past the end of the shorter, mirrored lane, or join the wrong points. Both sides should link every point, with the last point of the shorter lane reused for the extra ones. Separately, removing a road's pedestrian points does nothing today, so its sidewalk points stay registered for pedestrians after the road is gone. Both problems leave the traffic and pedestrian graphs broken after ordinary editing.

In the socket-joining loop, i walks the lanes and j walks the points. num1 and num2 start at j and are clamped to _t1 - 1 and _t2 - 1, which are probably the point counts of lane i on each road. When the two sockets have different num values, lane i meets lane i, so that clamp is enough. When the nums are equal, the roads meet face to face. Lane i on one side then pairs with the mirrored lane, motion[Math.Abs(i - (motion.Count - 1))], on the other. The code still feeds num1 and num2 into that mirrored lane, and those indexes were clamped against lane i, not against it.

That is the bug. If the mirrored lane has fewer points, point[num] runs past its end. The reversal term, Math.Abs(num - (count - 1)), with count taken from the mirrored lane and num from the other lane, picks the wrong point. The Math.Abs hides a negative value and turns it into a plausible but wrong index. In the num == 0 branch there is a second mix-up. road_line2.motion[i].point is reversed using the point count of the mirrored lane rather than of motion[i] itself, and the same happens for road_line1.

I'll compute a second pair of indexes, j clamped against each road's mirrored lane, and use them wherever a mirrored lane is indexed. The plain num1/num2 stay for lane i, and each reversal uses the count of the lane it actually indexes. I could instead clamp num1/num2 once against the smaller of the two lanes. That would drop links from the longer lane's extra points. Keeping a separate clamp per lane means the longer side links every point, and the shorter side keeps reusing its last one. The branch where the socket nums differ is left as it is.

RemoveManPoint is currently an empty body, so a road's sidewalk points are never taken out of patch_man. I'll loop over the road's sc_rb_roadline point_man and remove each entry. The road and cross builders are also changing to always create plain sidewalk points that the sockets index. That means a road built without live pedestrian points still has a point_man array. If patch_man is a list, removing an entry it never held is harmless, but that is worth checking. The existing test that checked patch_man after DeleteSocket now rebuilds with RecPatch and counts point_man on the sc_patches component of "Game" instead.

Edge cases: when both lanes have the same count, the new clamp equals the old one, so equal-count joins behave as before. With a single lane, the mirrored index Math.Abs(i - (Count - 1)) is lane 0 itself. I don't need to handle an empty lane separately here. A lane with zero points would already break the existing clamp of num1/num2.

Tests should set motion_point1 so the two sides differ in point count. Then join two roads head to head with matching socket nums and assert that every point on the longer side links to the single point opposite. A third road joined end to end, with find_start_socket turned off, should find the first road's free end as near_road and link both ways. Another test should build a piece with create_man_point off, then attach one with sidewalks. It should assert that the join completes, the plain points gain no sc_rb_man_point, and no man link reaches into the sidewalk-less piece.